Analytical adjustment can only work with what it has today. It cannot snap an analytical member or panel onto a reference plane or line. When a member's end stops just short of a plane, such as a slab or a wall face, or a panel's edge overshoots it, nothing trims or extends that end or edge onto the plane. A member that runs parallel to a reference line but sits slightly beside it also cannot be moved sideways onto it. Both are needed so that adjusted analytical models connect cleanly. Geometry that cannot be adjusted should come back unchanged.

The adjustment utilities class already has constants such as MaxAngleRoofAndHorizontal and helpers like the element-to-bounding-box map. It has no helper that works on Dynamo geometry against a reference. I need two operations. The first trims or extends the end of a line, or the edge of a planar surface, that lies nearest a plane onto that plane, within a tolerance. Passing double.MaxValue as the tolerance means always. The second moves a line sideways so it lies on a parallel reference line. Both take and return Autodesk.DesignScript.Geometry.Geometry. The file also pulls in Revit types, so a bare Geometry name is probably ambiguous. I'll add a namespace-level alias so the signatures can say Geometry plainly. The RevitShared.Logger and RevitShared.Services usings look unused, and I'll drop them. The build should confirm nothing else in the file relied on them.

For lines I'll use one signed-distance helper, the dot product of the origin-to-point vector with the plane normal. A second helper intersects the line through two points with the plane, and returns null when that direction is parallel to the plane. The end with the smaller absolute distance is the one that moves, and the other end stays fixed. The geometry comes back unchanged in three cases: the line runs along the plane, the moving end is farther than the tolerance, or the new point lands on the fixed end, which would leave a zero-length line. I'll rebuild the line with its original start/end order so the direction callers depend on doesn't flip.

For surfaces I'll read the outer loop through the SuppsDynCore boundary helper with poly-surfaces exploded. I'll treat the start points of its curves as polygon vertices. I pick the edge whose farther vertex is closest to the plane, and reject the surface if even that vertex exceeds the tolerance. Projecting that edge's endpoints straight onto the plane would distort the shape. Instead each endpoint slides along its neighbouring edge, so the adjacent sides keep their lines and only change length. If a neighbour runs parallel to the plane there is no intersection, and the surface is returned as is. I then rebuild the outer loop from straight segments, add the first face's holes, patch the outer loop and trim with all loops so openings survive. PolySurfaces are skipped outright, since picking one edge across several faces isn't meaningful. One limitation is that curved boundary edges become chords. That is acceptable for the polygonal panels this targets, but callers should know.

Alignment is an extension on the reference. It returns null unless both the reference and the geometry are lines and parallel, so callers can tell that it doesn't apply apart from the case where nothing needs moving. I take the vector from the line's start to the reference's start and remove its component along the reference direction, leaving only the perpendicular offset. If that offset is almost zero, the same instance comes back. Otherwise I translate by it. Sliding along the direction is deliberately left out, because only the axis position matters.

I considered reusing the plane-projection helpers being added alongside in the Revit extensions. This class already works in its own tolerance idioms, IsAlmostZero and IsGreaterThan, so small local functions keep the behaviour consistent here. The call sites in the adjustment flow that should use these helpers still need a look.

Tests should pin down several cases. Lines on both sides of a plane get trimmed or extended, and their orientation is preserved. A line beyond the tolerance, a line lying in the plane, and a case that collapses onto the fixed end all come back unchanged. A rectangle edge near a tilted plane moves while its adjacent sides keep their direction. A panel with a hole keeps the hole, and a PolySurface is returned untouched. For alignment, an offset parallel line lands on the reference, a non-parallel line gives null, and an already collinear line returns the same object.